The stimulation button has no tests for its edge states. Tapping it before the welcome session, or after today's stimulation, should show a dialog saying why it can't start. After three sessions, it should open the short headset preparation and go straight on to connecting. These paths need guarding against regressions.

The existing tests in this class build accounts with NewAccount or StimulationOpen, log in a phone, tap TouchArea and check what appears. None of them covers the button when stimulation isn't allowed, or the shortened preparation for users who have done a few sessions. I am adding two facts that reuse these same helpers rather than building new fixtures.

The first test taps TouchArea twice. A fresh account that hasn't done the welcome session should see the "Finish your session first" dialog. An account from StimulationOpen with a session on day 0, which probably means today, should see "Can't stimulate now / Your next stimulation is planned for Tomorrow." I'm using separate emails so the two states don't interfere with each other.

The second test uses StimulationOpen with sessions 1, 2 and 3. It checks that PrepareHeadsetSimpleSubPage shows, and that ActivateHeadsetSubPage follows without any extra user step. The test stops at that page and asserts the sequence of sub-pages, not what happens after connecting.